When the second key select changes but the first select's key has no matching pin, every later pin rule, sentence rule and step-table rule is skipped, even though the second select's pin exists. Rules should run for whichever select actually changed.

Right now the pin lookup always starts with `option.Oky1Select.Key.Value`. If that lookup fails, the method returns before it checks whether `Oky2Select` is the changed `Option`. So a change to select 2 depends on select 1 having a valid pin. That dependency is wrong: select 1's pin is only needed as the default when select 2 did not change. When select 2 did change, select 1's pin is looked up and then thrown away, or it blocks the update outright.

I'll fold this into one `TryGetPin` call. Its key comes from `Oky2Select` when `option.Oky2Select.Equals(Option)`, and from `Oky1Select` otherwise. A missing pin for the chosen select still returns early. That keeps the documented skip of sentences and the step table, and the comment needs updating to match.

Tests should cover three cases:
- Select 2 changed while select 1 has an unmapped key: `PIN_IOModeRule` and the following rules still run with select 2's pin.
- Select 2 changed with an unmapped key: the method still bails out.
- Select 1 changed: select 1's pin is used whatever select 2 holds.